The variable names around paragraph collection and the Word Find.Execute calls in this add-in contradict what they hold. A variable called normalizedText holds the raw range text. Flags called replaceFalse or wrapTextFalse are set to true and actually control case matching and whole-word matching. A value called replaceAll requests a single replacement. This makes the search and replace code hard to read, and it is easy to break when someone edits it. The names should describe what each value does, with search and replace behaviour staying exactly as it is.

This is a readability problem, not a behaviour problem. In both paragraph-collecting loops, the raw `wordParagraph.Range.Text` is stored in a variable named `normalizedText`, and the result of `NormalizeText` goes into `sentence`. That is backwards: the unnormalized string carries the "normalized" label. I'll call the raw value `text` and the `NormalizeText` result `normalizedText`. The length check (`> 1`, which skips paragraphs holding only the paragraph mark) and the `Paragraph` construction stay identical.

The Find.Execute calls are worse, because Word takes its options by position. The first argument is FindText, the second MatchCase and the third MatchWholeWord, and ReplaceWith and Replace come later. The existing comments already describe this correctly, but the variables do not. One search passes `replaceFalse = true` as MatchCase. Two others pass `wrapTextFalse = true` as MatchWholeWord, next to a `replaceFalse` that is never used. The replacement helper passes `matchText` as MatchWholeWord. The last replace path is the most confusing. It declares `matchCase` but never uses it, passes `matchText` in the MatchCase slot instead, and sends `replaceAll = 1`, which its own comment says is wdReplaceOne. A reader trusting these names would misjudge what every one of these calls does.

I could add a comment at each call or switch to named arguments. Comments already exist and have not stopped the drift, and rewriting every call to named parameters would be a bigger change to interop calls that already work. Renaming is the smallest step that makes the names agree with the positions. Each variable will be named after the Word parameter it fills: `matchCase`, `matchWholeWord`, `replaceOne`. Where a variable was only a dead duplicate, like the unused `replaceFalse` beside `matchCase`, I'll drop it rather than rename it. In the last replace path I'll pass the existing `matchCase` into the MatchCase slot and drop `matchText`. Both were `true`, so the call receives the same value. I'll also turn the `var x = (object)...` declarations into `Object` declarations to match the other methods. The local `newSuggestionContextRange` in the sentence-selection code actually spans the sentence occurrence plus one character, so I'll rename it `sentenceRange`.

The main risk is changing an argument's value or position by accident. I need to check that every call still has fifteen arguments with the same values in the same slots. That means `true` for MatchCase, and for MatchWholeWord only where it was `true` before. In the last replace path, MatchWholeWord stays `missing`, as it is today. ReplaceWith stays in the tenth slot and the replace mode in the eleventh. The `ref` semantics don't change, because the values are still boxed `Object` locals.

Nothing outside these methods should need to change, since all the renamed identifiers are locals. The `paragraphs` field, `NormalizeText`, `DocumentPosition` and the `Paragraph` type keep their signatures. It's still worth a quick search to confirm no other method in the class refers to these names through copied code.

A test should fix the existing behaviour so a future reordering shows up. Paragraph collection should still skip paragraphs that contain only the paragraph mark and store normalized text for the others. The selection searches should stay case-sensitive, and the two that pass `true` for MatchWholeWord should stay whole-word. The single-word replacement should replace only the first case-sensitive, whole-word match inside the context range. The trimmed-text replacement should stay case-sensitive without the whole-word restriction and replace only one occurrence. Running these against a Word document before and after the renames should give identical selections and edits.